The two methods that rebuild an intruder's velocity and identification squitters are very hard to follow. Their locals are named type1, nTableIndex, nTableIndex1, nTableIndex2, num1, num2, num8, rowArray1 to rowArray3, strValue1, strValue2, nLength1 and dataRow. A reader cannot tell which index picks the squitter table, the BDS register table or the intruder table, or which variable holds the register 8 payload and which holds the frame being edited. I want these locals to have names that say what they hold, so the methods can be reviewed and maintained safely. Behaviour must not change at all.

Both UpdateVelocityTypeSquitterOfIntruderByGround and UpdateIdentificationSquitterOfIntruder work the same way. They read intruderType against the eIType enum names and choose Air (tables 6, 8 and 3, columns 32 and 33) or Ground (tables 5, 7 and 2, columns 30 and 31). They remove the matching squitter row and the matching BDS register row, then walk the intruder rows to recreate defaults. The identification method goes further. When nextExtDF equals mytools.ExtendedDF, it takes bits 40 onward (56 − 8 = 48 bits) of the register 8 frame and copies them into every row of the register numbered by the TOKEN_ADJUST_PRIVILEGES constant. That constant's name is unclear here, and the comment says it stands for 32. Each of those frames is then re-split with SplitFrameMessage.

Nothing is broken. The difficulty is that every number in that logic sits in a variable whose name says nothing. nTableIndex, nTableIndex1 and nTableIndex2 differ only by a suffix, yet one removes squitters, one removes BDS registers and one selects intruders. Mixing them up would silently delete rows from the wrong table. num1 and num2 are the DF and AF/CA column indices. num8 is the register number being compared with 8. strValue1 is the register 8 payload, strValue2 is the frame under edit, and nLength1 is the frame length. I am going to rename all of these to squitterTableIndex, bdsRegisterTableIndex, intruderTableIndex, dfColumn, afcaColumn, registerNumber, squitterRows, bdsRegisterRows, intruderRows, register8Data, frame, frameLength, registerRow and registerIndex. type1 becomes intruderTypeEnum. I will also update the comments that mention the old names so they still describe the code.

I could go further and merge the two methods, or pull the Air/Ground selection into a shared helper, since the two methods repeat it word for word. I am holding back on that. A pure rename keeps each method's flow unchanged and is easy to check line by line. Restructuring can come later, once the names make the shared shape obvious.

The renames carry scope risks. The local named eIType already shadows the enum type, and I leave it alone. The two inner loops in the identification method each declare the loop variable and the row variable, but they are sibling scopes: the first loop ends before the if block that holds the second. So reusing registerIndex and registerRow in both is legal, just as index3 and dataRow were. The outer loops use index, and I am not introducing any name that would clash with it in an enclosing scope. I still need to check that names like frame or registerNumber do not hide a class member that the method body relies on. The ref arguments to SplitFrameMessage must keep their exact positions. The payload variable is passed by ref and can be overwritten inside the loop, and imf is reassigned inside the loop too. That aliasing deserves its own look. The rename must not alter it, only make it easier to see.

No other file should need to change, because all of these are locals. The method signatures, the calls into currentScenario and mytools, and the constants stay as they are.

For tests, I want to pin the current behaviour before and after. For velocity, exactly one squitter whose description contains "VELOCITY OVER GROUND" or "AIRSPEED AND HEADING" is replaced, and the register 9 BDS row is rebuilt only when the DF matches the extended DF. For identification, after the rebuild, each register 32 row holds in bits 40 onward (48 bits) the same bits as register 8. Its column 3 bytes and column 4 hex must agree. All of this must hold for both Air and Ground intruders, so that the table and column choices are exercised.